KOKostenKontrolle and its record set have no record-level interface in Ch.Norrolix.Services for their service creators to return, unlike KOKontierung. Callers must fall back on the base interfaces. Those base interfaces are tied to the fully qualified Base service-info contracts. Every record and set needs a uniform, creator-facing interface.

Today IKOKostenKontrolleBase and IKOKostenKontrolleSetBase spell out Ch.Norrolix.Services.Base.IServiceInfo and Ch.Norrolix.Services.Base.IServiceInfoSet. The same pattern appears in the KOFuZtBez, KOKontierung and KORueckFordBemueh bases. I am adding thin record interfaces, such as IKOKostenKontrolle and IKOKostenKontrolleSet, in Ch.Norrolix.Services. Each one names its base plus the unqualified IServiceInfo or IServiceInfoSet. For the base and the new interface to agree on which type they mean, the bases should use the same short name. IKOKontierung already gets the same treatment. I prefer this to keeping the long qualification everywhere, which would hard-wire every generated file to the Base namespace.

Probably the short names now resolve within Ch.Norrolix.Services. I still need to check how they resolve, because a second IServiceInfo reachable through a using directive would make the reference ambiguous. Listing IServiceInfo again on the derived interface is redundant but harmless. The other generated bases and any implementing classes need the same pass. A test should check that a KOKostenKontrolle instance converts to both IServiceInfo and IKOKostenKontrolleBase, and that the set converts to IServiceInfoSet.